When a monster touches a part of another monster that has its own body, such as a boss leg, the game logs errors and the part is not treated as that monster. Touching a part of a dead boss should kill the other monster, just as touching the boss itself does. Touching a living one should not.

Monster rules decide death by what a monster touches: the field, or a dead monster. The lookup probably goes from the touched collider to a monster component on that same object or its body. For a part that carries its own body, like the legs of TwoLegBoss2, that lookup probably finds nothing, and that ends in an error. It should instead climb to the owning monster. I would resolve the owner by walking up the parents until a monster is found. Trusting only the attached body would stop at the part. The check for "dead monster" then uses the owner's death flag.

I need to look at where else the same lookup is used, since other rules may touch parts too. In the tests, stage 16 moves Triangle2 to 20 1, onto a living part. It asserts that Engine.Errors is empty and that Triangle2 survives. After TwoLegBoss2 dies, moving Square3 to 13.2 1 onto its remains must set Square3's death flag.